The headless test harness can reach the title and the camp, but the play modes it builds are thin. Ghost, raid and run modes start with many of the references their scripts expect left empty, so entering a mode or running frames in it throws. Boss mode is not registered at all, so the title's boss button goes nowhere. Each mode, including "BossMode", should load and run frames with no exceptions. The camp should show the new player's gem and rune counts under the hero in the character layer, so tests can walk from the title into play.

Today `Game<TMap>` builds the minimum for a mode. It sets up a `CGameMain` and the map manager, and creates a hero with `Hero(null)`, which puts it at the scene root. It adds `CHero` in both branches of a `ghost ? … : …` that does nothing. It then wires sound, coins, effects, popups, the menu mob generator and the spider. Nothing gives the hero its ground object, its HP-bar layer, its ghost-skill icons or its boss HP bar. There is no camera manager, camera, joystick or cursor. The mob generator gets no character layer, anchor or map. The ghost race has no clone or enemy icon, and run mode has no top start position. The scripts dereference these fields, which is probably where the exceptions come from. "BossMode" is also missing from the registrations beside ghost, raid and run.

A second issue is that the file creates blank objects in two ways. `Obj` calls `new GameObject` and parents it itself. `Row`, `Button`, `Tabs` and the special pages call `Engine.Blank`. `Engine.Blank` is probably the one that gives scripts the components they look up on a scene object. I will make `Obj` delegate to `Engine.Blank` and route everything through `Obj`, so every object follows the same rule. That probably makes the explicit `SpriteRenderer` on the fade-out object and the `BoxCollider` and `UIButton` on the popup manager redundant. I still need to check that nothing relies on those exact components before I drop them and fold `FadeOut()` into a plain `Add<CFadeOutManager>()`.

For the mode scene, I want one helper that builds a fighter, meaning the hero or the ghost-mode `CHeroClone`, on a given ground line. It sets `m_MapObject`, `m_ObjectPos`, its own HP-bar layer, the skill icon row and a `CBossHpBar` with two bar objects. Both share the `CHero` base, so a generic method constrained to `CHero` covers both without duplication. The hero goes under a "CharactorLayer" object with a tile start position below it. The mob generator then shares that layer, the hero's HP-bar layer and the same ground object. The ghost branch adds a second anchor lower down for the clone, and the enemy icon as a prefab carrying `CBossIcon`. The effect manager gets the camera manager. The joystick event gets the hero. I will build the spider and popups before `CGameMain`, in case the main's startup looks them up. The spider also needs its `From`/`To` points and a disabled `TweenTransform` that calls `TweenEndCallback` when it finishes, so its descent can run and end.

There are a few edge cases. The cast `map as CGhostModeManager` is only reached when `ghost` is true, and only GhostMode passes true. Run mode is detected by type test. The icon row is sized from `hero.m_GhostModeSkill.Length`, so that array must already exist when the component is added. I need to confirm it is initialized by the field rather than in `Start`. Boss mode passes `false`, like raid and run.

The camp pages also have gaps. The shop needs its seven `m_PlusObj` entries. The special shop needs its buttons: five `CShopItem3` boxes typed by index, then a `CShopItem1_1`, plus a `CShopItem2` gold item. The camp is `Game<CMapManager>`, so it gets the hero changes too. The hero's labels now sit at "CharactorLayer/Hero/…", so any screen expectations that used the old root path need to move with it.

A test should start from a fresh game and load "loading". It should type the commands that run frames, click `OnGoToCampBtn` and run more frames. It then asserts the scene is "MenuMode", that the gem and rune labels under "CharactorLayer/Hero" read "500", and that `Engine.Exceptions` is empty. I would also like similar checks that each play mode, boss included, loads and runs frames without exceptions.